After the LeapDesktop SOAP data containers were turned from static classes into ordinary namespaces, the person contact custom-field definition agent no longer compiles. It needs to build again and keep producing the same output: one definition per cached person label, and option display orders that fall back to 0 when the order text doesn't parse.

This agent imports both the AdminData and FirmUserList namespaces. Now that they are real namespaces rather than `using static` containers, a bare `Item` probably resolves to a type in each, so the compiler can't tell which is meant. I'll add an alias that pins `Item` to the AdminData one. The same fix is going into sibling agents for `Table`, `Folder` and `Person`. I prefer the alias to fully qualifying every use, because it keeps the call sites readable.

Two other spots break with the reshaped APIs. `GetItemsAsync` returns `Cache.Values` as the `(Key, Value)` stream, but that no longer fits the cache's shape. I'll project `Cache.ById` into `(x.Key, x.Value)` tuples instead. The enumeration order then follows `ById`, which still needs a look if anything downstream depends on order. `option.Order.Parse().AsLong()` apparently no longer yields a plain nullable, so `?? 0` stops compiling. Going through `TryGetValue()` gives a nullable that the 0 fallback can apply to. A test should confirm that every cached label is emitted once with its key, that numeric orders carry through, and that blank or non-numeric orders become 0.